The optimization wrappers around the network model are full of explicit casts the compiler does not need. Integer link fields are cast to double before arithmetic, arrays and matrices are cast back and forth, numbers are double-cast before becoming a Symbol, and the model is repeatedly cast with "as" to the type it already is. This noise makes the cost, flow, bound and Lagrangian code hard to read and review. I want these casts gone so the code reads plainly. Every value, clamp, rounding rule and symbolic expression must stay exactly as it is now.

The properties here copy link data between the network and the optimizer. The cost getter fills a double array from each link's mlInfo.cost and casts it to Matrix. The cost setter casts the incoming Matrix to double[] before clamping and converting it with Convert.ToInt64. The flow, lower-bound and upper-bound getters divide mlInfo.flow, lo or hi by _scaleFactor, and each numerator is first cast to double. The flow setter compares the scaled value against hi and lo, also cast to double, and clamps to those bounds or truncates with (long). The Lagrangian builder casts _lambda[i] and Alpha/2 through (double) before (Symbol), and casts both flows to double when it fills _routingConstraint.

None of these casts changes the result, because C# already widens long to double when the other operand is a double. _scaleFactor is probably a double: the flow setter multiplies it by a matrix element and stores the result in a double. If it is, flow / _scaleFactor already divides as floating point. In the routing constraint, lagfactors[0] times flow makes the product a double, so the subtraction is a double too. I am leaving the (long)num truncation and the Convert.ToInt64 path in the setters as they are. Those are real narrowing conversions, and the comments describe their rounding.

The casts that need care are the ones that depend on user-defined operators. Dropping (Matrix) and (double[]) only compiles if Matrix has implicit conversions in both directions, not just explicit ones, so I need to check how Matrix declares them. Replacing value == (Matrix)null with value == null could make the call ambiguous, or pick a different overload, if Matrix overloads == for more than one operand type. I need to confirm it still calls the Matrix equality operator. I also need to confirm that _lambda's indexer and Alpha already return double, so that (Symbol) uses the same conversion as before.

Other files need the same cleanup. In the Grand Coulee mapper, numbers such as _conversionFactor and _model.ScaleFactor become Symbols. If either of those is not a double, a bare (Symbol) might pick a different conversion than (Symbol)(double), so I need to check their declared types. Calls to FindNode and FindLink should go directly through the model parameter. This only works if the declared Model type exposes those methods. It also changes behaviour slightly: the old "as" cast would have produced a null reference instead of a compile error if the types did not match.

A test should show that nothing moved. Writing costs such as 2.5, 3.5 and values beyond 999999999 should give the same stored integers as before, with 2.5 stored as 2 and 3.5 as 4. A decision of 1.237 with scale factor 100 should still store flow 123. Values above hi or below lo should clamp to that bound. A null matrix should leave flows untouched. The lo and hi getters should return the same scaled doubles. For a fixed lambda, the routing constraint values and the augmented and plain Lagrangian symbols should be the same as before.